Unsubscribing from the 3D component's COM events throws a NullReferenceException when no handler was ever subscribed on that object. This affects range, lighting, north arrow, perspective, point group, GIS structure prints and image texture objects. Client code often detaches handlers defensively in cleanup or dispose paths without tracking whether it attached them, and a crash there is wrong. Removing a handler that is not registered should quietly do nothing, as it does for ordinary .NET events. The behaviour should be the same for every event-provider class in this file, including both events of the GIS structure prints class.

Each event-provider class has a remove_ method that takes the lock on the object and reads m_aEventSinkHelpers.Count into nCount. It then walks the list looking for a sink helper whose stored delegate Equals the handler passed in. The pattern repeats in remove_valueChanged, remove_LightingPropertiesChanged, remove_propertyValueChanged, remove_ValuesChanged, remove_pointRendering, remove_NewDXFFile, remove_AboutToRemoveClsGIS and remove_ImageTextureChanged. The first thing each method does inside the lock is dereference the list with no null check.

The list is probably created only when the connection point is first set up, most likely from the add_ path. If nobody ever subscribed, m_aEventSinkHelpers is still null, and calling a remove_ method fails on the Count read before the loop starts. I need to check the add_ methods and any helper that initialises the connection, to confirm the field really starts null. I also need to see whether the last removal sets it back to null, because then a second removal after a full add/remove cycle fails the same way.

The smallest fix is to treat a null list as an empty one. I'll set nCount to 0 when m_aEventSinkHelpers is null and leave everything else as it is. The loop then does not run, no helper matches, and the method returns as a no-op. I considered two alternatives. One is to create the list eagerly in each constructor, but that touches construction in every class. It also risks tying list creation to connection-point setup, and I don't want removal to start a COM connection. The other is an early return at the top of each method. That works, but it adds a second exit inside each lock block. The conditional keeps each method's control flow the same, so it stays easy to compare against its siblings.

I have to apply this in all eight methods at once. The classes are copies of one pattern, and fixing only some would leave the behaviour inconsistent. The GIS structure prints class matters most. Its two events share one connection point and one helper list, so remove_NewDXFFile and remove_AboutToRemoveClsGIS both need the guard. Subscribing to one of those events and then removing the other should still work, because the list exists and the delegate check simply finds no match.

For edge cases I need to check the code after each loop. Any cleanup that runs whether or not a helper matched, such as releasing the connection point or unadvising a cookie, must not run or dereference null state when the list was never created. I expect that work happens only inside the match branch, but I'll confirm it per class. Passing a null handler should also stay harmless. The loop checks the stored delegate for null before calling Equals on it, so a null argument simply compares unequal.

Tests should cover several cases for each class. Removing a handler on a fresh object must not throw. Adding and then removing a handler must still detach it. Removing the same handler twice must not throw. For the GIS structure prints class, a test should remove either event's handler when none are attached, and remove one event's handler while only the other is attached. The handler that is attached must keep receiving events.